In the picture size dialog, typing into the width or height box only resizes the other box correctly when the caret is at the end of the text. A digit typed at the start or over a selection, or a backspace in the middle, gives the wrong proportional size. Emptying a box and pressing OK should also leave the picture its starting size.

The KeyPress handlers for widthBox and HeightBox run before the key reaches the box, so they work out the new text themselves in a1 and size the other box from it. Right now they assume every key acts at the end of the text. A digit is appended, and a backspace drops the last character if the box isn't empty. Typing '1' at the front of "50" therefore computes from "501" instead of "150". Typing over a selected "25" computes from "255" instead of "5". I'll build a1 the way the edit control will. A digit removes the selection at SelectionStart and inserts the key there. A backspace removes the selection if there is one, or else the character before the caret, and does nothing at position 0. Here s is presumably the sending box.

The Width2 and Height2 getters call Convert.ToDouble on the box text, and that fails on an empty string. I'll have them return initWidth and initHeight when the box is empty, so a cleared box keeps the starting size.

For the test, I want real typing rather than setting Text, so I'll send WM_CHAR through the control's WndProc. That makes KeyPress fire before the edit. Starting from a 50x25 picture, '1' typed at caret 0 in the width box should read 150x75. '5' typed over all of the height box should read 10x5. Clearing the width box with backspace and confirming should leave the picture at 50x25.